The tray app can turn watching off, but it has no way to remove or run the elevated scheduled task it uses to fix printer problems automatically. The PowerShell wrapper in SupportAgent.Core has no methods for registering, unregistering or starting a scheduled task. Add them so the watch feature can create the task, run it on demand, and clean it up when the user turns watching off.

Right now the class in SupportAgent.Core wraps each PowerShell action in a small method that goes through RunAsync and passes its values as an anonymous object read as $a. It already covers ports and queues, but it has nothing for scheduled tasks. The app side needs that. SetWatch calls AutoFixTask.Unregister when watching is switched off, and auto-fix probably needs a task running as SYSTEM with the highest rights, which the user can start without a UAC prompt each time.

I'll add three thin wrappers that follow the same pattern. RegisterTaskAsync builds an action and a SYSTEM/Highest principal with no trigger, because the task only runs when started, and passes -Force so registering again replaces the old task. UnregisterTaskAsync uses SilentlyContinue so removing a task that is missing does nothing. StartTaskAsync runs it on demand. Names, programs and arguments go through $a and are never spliced into the script, so quoting is not a concern. Registering as SYSTEM probably needs an elevated caller, and AutoFixTask still needs a look to confirm it handles that. A test should check that the script text and the values reach the runner.